Players whose device reports Simplified or Traditional Chinese see the game in English, even though Chinese is supported. Only the plain Chinese system language picks it today. Devices that report either Chinese variant should get the Chinese localization.

GetSystemLanguage walks an if/else chain over the device's SystemLanguage and sets m_CurrentLanguage. For Chinese it only tests SystemLanguage.Chinese. Any other value falls through to English, and the summary comment even notes that the values separate from SystemLanguage.Chinese end up English. Unity reports ChineseSimplified or ChineseTraditional on many devices, so those users never get the Chinese text we already ship.

We have a single Chinese localization, SupportedLanguages.Chinese, so the simplest fix is to widen that one branch to accept all three values. Adding separate Simplified and Traditional entries would mean new SupportedLanguages members and new tables we don't have. I'll also drop the comment's remark about Chinese variants, since it will no longer be true. A test should check that ChineseSimplified and ChineseTraditional both map to SupportedLanguages.Chinese, and that an unlisted language still maps to English.